In the gameplay visual code, variables that hold a `Renderer` are named `mesh`. That misleads readers into thinking they are meshes or mesh filters. Rename them so the name says what the variable actually holds. Behaviour must stay exactly the same.

When a part is built, the helper removes its `Collider` and then fetches its `Renderer` into a local called `mesh`. If the renderer exists, flat ground markers get `mesh.material.color = color`. Other parts go through `ToonMaterials.Apply(mesh, color)`. The same naming appears in another gameplay file, in a similar part setup and in a loop over `visual.Renderers` that re-enables each one. Calling a `Renderer` "mesh" invites confusion with `MeshFilter` or `Mesh`, especially near code that touches `material`. I want the name to match the type.

I'll rename each local to `renderer`. This is a pure rename: the null checks, the per-renderer material instantiation on read, and the toon branch stay as they are. Inside a MonoBehaviour a local named `renderer` hides the old deprecated `Component.renderer` property. That may raise a compiler warning, which I'll check, but it doesn't change behaviour. No new tests are needed. Existing visual tests should still pass, and a compile plus a quick scene check is enough.